Several message contracts describe unsigned 64-bit values (cutoff times, job start times, IDs, precedence) with primitive type tags that do not match. The cutoff-time fields userDeletedDataCutOffTime, systemDeletedStubCutOffTime and userDeletedStubCutOffTime are tagged as 32-bit unsigned. Others are tagged as signed 64-bit or plain integer. Values above the declared range can then be read or written wrongly by the messaging layer. Every field that holds an unsigned 64-bit value should advertise that type consistently, so large values round-trip intact.

In this contract the field-definition lookup by fieldId and the getAllFields list both tag the three cutoff-time fields as XmlManagedMsg.PrimitiveType.kUInt32. These are timestamp-like values. If the property behind them is 64-bit unsigned, as the companion changes suggest, then anything relying on the Fdef type may truncate or misinterpret values past the 32-bit limit. The same mismatch appears elsewhere in the same form: jobStartTime is kUInt32, commCellId is UInt32, expirationTime and calendarId are 64-bit signed, and one field is LONGLONG. There is even a comment admitting that precedence is declared INT_64 while the property is ulong.

The fix is to use the single ULong primitive type everywhere an unsigned 64-bit value lives. Widening each one to some other 64-bit tag would not fit, since the existing tags vary across files in spelling and signedness (kUInt32, Int64, INT_64, LONGLONG). One canonical tag removes the ambiguity. Within each class I have to change both places, the per-fieldId branch in the lookup and the entry in getAllFields. If they disagree, callers see different types depending on how they walk the fields. Field IDs, names and the isArray/flag arguments stay as they are.

I should probably still check that the backing properties really are ulong and that the serializer handles ULong on both ends. The one Cdef cast to uint also needs a look. A test should take each affected field and round-trip a value above uint.MaxValue, and for the signed-typed ones a value above long.MaxValue. It should also assert that the lookup and getAllFields report ULong for the same fieldId.